Two small spots in the puzzle grid control are confusing to read and easy to misread. The resize sets the height twice in one expression, and the column-fill loop's variable is named as if it were a row index. Clean both up without changing behaviour.

In the sizing routine, the second argument to `new Size(...)` is the assignment `this.Height = YSize * BlockSize + 1`. It works only because an assignment yields its value. So the control's height is set on its own and then set again through `this.Size`. That can raise a second resize or layout event, and it looks like a typo. Passing the plain expression gives the same final size in one assignment. Any handler that counted on the extra height change would probably need a look, but I expect none does.

In the fill code, the loop runs from 0 to below `XSize` and passes its index to `FillLine(true, ..., state, false)`. It is called `y`, and a comment was needed to explain that it really walks x across columns. Renaming it to `x` says this directly, so the comment can go. Bounds, call order, the single `SaveUndoPos` before the loop and the `gotLife` logic all stay the same. A test should check that the resized control is `XSize * BlockSize + 1` by `YSize * BlockSize + 1`, and that a fill still undoes in one step.